When the PC list file exists but can't be read completely, the list reader shows an error message and returns only the entries read so far, possibly none. Adding or deleting a PC then rewrites the whole file from that partial list, silently losing entries. In that case add and delete should leave the file alone and report failure instead.

Right now readListe catches any exception while reading filename, shows e.Message in a MessageBox and returns whatever PCListe holds at that point. add() and delete() both treat that list as the full contents. add() appends the new entry and rewrites the whole file, and delete() removes a match and writes back. A read error partway through therefore turns into data loss on the next write. The root cause is that readListe gives callers no way to tell a partial list from a complete one. Changing its return type would touch every caller, and other code probably calls it too. So I'll record the failure in a private static flag. readListe resets it at the start and sets it in the catch. add() and delete() check it right after reading and return false before writing anything.

Edge cases: a missing file is still not a failure, because the flag is only set in the catch. A static flag is shared across threads, but nothing here looks concurrent. The doc comments need to mention the new false result. Tests should make the read throw, for example by locking the file, and check that add and delete return false and that the file's bytes are unchanged.